The table readers parse numeric cells using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, such as German or French, a cell like "1.5" is misread or rejected. Depending on the accessor, it either quietly becomes 0 or throws. Config tables are authored with a dot as the separator, so numbers read from them should mean the same thing on every device, whatever its language settings.

Every numeric accessor here hands the raw cell string to a culture-sensitive parse. The row-key overloads for double and float call TryParse with no provider, and the comment on the double one says it returns 0 on error. The row-index overloads call Convert.ToDouble and Convert.ToSingle, which throw on bad input. The decimal reader uses decimal.Parse, or Decimal.Parse with Float | AllowDecimalPoint when the text contains an "e". All of these follow CultureInfo.CurrentCulture. That explains why a dotted value from the sheet breaks on a comma-decimal device, and the failure looks different in each accessor.

I'll pass CultureInfo.InvariantCulture at each call rather than setting the thread culture at startup. Changing the global culture would also affect display formatting, and each parse should state its own assumption. For the TryParse calls I need an overload that takes a provider, which also requires a style. I'll pass Float | AllowThousands, which should match what the parameterless overload used. The failure behaviour of each accessor stays as it is.

There is a trade-off. Under the invariant culture, AllowThousands treats a comma as a group separator, so "1,5" reads as 15 rather than failing. Any sheet cell that was written with a comma decimal therefore still needs a look. The game code that splits AISpeedAddPercent, RelativePos and RelativeAngle and calls float.Parse directly has the same problem and should get the same provider. A test should set CurrentCulture to something like de-DE and check that "1.5" comes back as 1.5 from every accessor, including the exponent path for decimals.